Writes of vector info can compare against the wrong file or not happen at all. With a custom path, WriteToVector1 compares against the configured file under the working directory, not the file it is about to overwrite. The working-directory write method never writes when no file exists yet, and it writes to a path other than the one it reads. Each write should compare against, and write to, the same file, and a missing file should be created.

In WriteToVector1, the existing-data check calls GetVector1(vector, out Err) without FP. That reads the configured file under WD, so with a custom FP the "stored is greater" test looks at a different file from the one being written. GetVector1 already has an overload that takes FP, so I pass FP to it. The StartInfo writer has the same gap with GetStartInfo, and I give it the same fix so the two stay consistent. The working-directory variant has two problems. First, it has no null check, so a missing file makes V1Ret.CompareTo throw, the error is logged, and the method returns false without writing. Second, it writes to the raw FILE_PATH1 while its read resolves under WD.

I copy WriteToVector1's rule. A write happens when V1Ret is null and either Helper.IsFileNotExist(Err) holds or Err is empty, or when the stored value compares as greater. If V1Ret is null with some other error, CompareTo still throws and the method still returns false, which matches the comment. The write target becomes Helper.GetfullPath(FILE_PATH1, WD). The ternary on vector picks FILE_PATH1 on both branches, which is unclear and needs a separate look. Tests should cover four cases: a custom FP compared against its own file, a first write when no file exists, a file that lands where the next read finds it, and an unreadable file that still returns false.